The image-building code in this visualization control is hard to read. The variable holding the bitmap's width is named as if it were the height and the reverse, "border" is misspelled, and several locals have vague or misleading names: a brightness maximum called `val`, and scaled XYZ inputs stored in an array called `rgb`. Anyone reviewing the colour mapping or the bitmap dimensions can easily misread which axis is which. Please make the names match what the values are, with no change at all to the rendered image or the control's public surface.

The rendering method subtracts twice `BoarderSpace` from the client rectangle and builds a bitmap from what is left. Today `editHeight` is computed from `ClientRectangle.Width` and `editWidth` from `ClientRectangle.Height`. They are then used consistently as the bitmap's first and second dimensions, as the loop bounds for `x` and `y`, and as the divisors in `valueX` and `valueY`. So the output is right, but every name says the opposite of what it holds. A reader checking whether a non-square control gets a correctly oriented image has to trace each use to convince themselves. That confusion is the whole problem, and it is a naming problem, not a logic one.

I'll rename them to `imageWidth` and `imageHeight`, keeping the same source for each: width from `Width`, height from `Height`. Every use swaps name along with it, so the `Bitmap` constructor still receives (width, height), `x` still runs across columns, and `y` still runs down rows. I'll also fix `boder` to `border`. I'm deliberately leaving `BoarderSpace` alone even though it carries the same misspelling. It is probably a property that callers or designer files reference, and the request is for no change to the public surface. Renaming it would need a search of the rest of the project first, so it belongs in a separate change. `bitMap` becomes `bitmap` to follow ordinary casing.

Inside the pixel loop, `val` holds the largest of the three clamped channels and is used to normalise them before scaling by `gamma`. I'll call it `brightest` and update the comment that mentions it. The existing expression casts each channel to double before dividing. Since `brightest` is already a double, `rgb[0] / brightest` is floating-point division either way, so I can drop the casts without changing results. The outer `(int)` truncation stays exactly where it is. The all-zero case matters here: dividing by a zero double does not throw but yields NaN. The pixel probably ends up black because `Color.FromArgb` rejects the converted value and the catch takes over, not because the division itself throws. I'm not altering that path, only making sure the rewritten expression keeps the same types so whatever happens today still happens.

In `ConvertXyztoRGB` the first array is named `rgb` but holds the XYZ inputs divided by 100. That clashes with the caller's `rgb`, which really is the output colour. `scaledXyz` says what it is. The matrix-row sum, including the odd trailing `* 1`, is kept untouched. It is harmless, and removing it is outside a rename.

Nothing else should need to change. All of these are locals, so callers see no difference. The clamping, the `XMin`/`XMax`/`YMin`/`YMax` mapping, the `colorMatrix` and `gamma` inputs, and the rule that a non-positive size keeps the previous `Image` all stay the same.

A test should pin down behaviour that a careless rename could break. With a deliberately non-square client area, the resulting `Image` must have width equal to client width minus twice `BoarderSpace` and height equal to client height minus the same. Sampled pixel colours for fixed ranges, matrix and gamma must match what the current code produces. A client area too small to leave positive dimensions must leave the existing image in place.